When a create-concept-property-source request arrives with Concept or PropertyDefinition missing, the validator probably throws or gives confusing errors from the nested ObjectId/TypeId rules. A missing parent should produce only the "must not be empty" failure, so callers get a clean validation response.

CreateConceptPropertySourceRequestValidator already checks that Concept and PropertyDefinition are not empty. It then validates Concept.ObjectId, Concept.TypeId, PropertyDefinition.ObjectId and PropertyDefinition.TypeId without any condition. When a parent is null, those child rules still run on a null parent. Depending on how FluentValidation resolves the member chain, that likely throws a null reference or adds redundant child errors next to the parent's NotEmpty failure. My fix is to put a When guard on each child rule so it runs only when its parent is non-null. I prefer this to child validators or SetValidator because it keeps the existing flat rule layout. The NotNull/NotEmpty redundancy noted in the comment stays as it is.

Tests should send a null Concept, then a null PropertyDefinition. Each case should expect a single failure on the parent property and no exception. A populated parent with ObjectId 0 or an out-of-enum TypeId must still fail as before.